Three problems in the spectrum tool. A failed file open clears the loaded sound but can leave the controls enabled as if a file were still ready. A band count of zero is accepted. When skin keys are split into chunks, keys that share a frame at the end of the list can be cut apart. All three should behave correctly.

Opening a file already sets m_buf to null and m_openPath to empty before the try, so a failed open never keeps the old file. The enabled state is not reset along with them, though. If the previous open succeeded, the execution controls stay enabled while m_buf is null. I will call EnableExecState(false) next to the other resets. I still need to check that the success path turns the controls back on after the buffer loads. The band-count check only rejects values below zero, so zero gets through. Zero bands is not a usable setting, so the test becomes m_bandCount <= 0 and the stale comment goes.

In the skin-key chunking, the loop looks for the first key whose FrameIndex is greater than end_frame and moves end to just before it. If no such key exists before len, end keeps its earlier clamped value. The trailing keys on the same frame are then split off, even though the comment says the chunk runs to the list's end. When count reaches len, I will set end to lastCount, which is probably the last usable index; I should confirm that. Tests should cover a failed open after a good one, zero bands being rejected, and a list whose final keys all share end_frame.